When the base is attacked while the player is attacking someone else, the revenge target overwrites the current battle's enemy. It can also expose a revenge button inside that battle. An attack notice with no enemy user details breaks the alert. The revenge offer should wait until the player is back at their own base, and a missing attacker should read "An enemy".

Today TellBaseAttacked builds the alert from attacked.enemyUser.nickname without a null check, so a notification lacking enemy user data fails. It then assigns the attacker to Scenario.activeScenario.enemyUser whenever any scenario is active. If the player is mid-attack, that clobbers the current opponent and shows a RevengeBattleButton there if one exists. I'll keep the attacker as pending state in ScenarioFactory instead. If the active scenario is the player's own base (not playerIsAttacking), a shared ShowRevengeButton applies it at once. Otherwise the factory applies it when it next builds the base and then clears it, so the offer is made once. Guarding on the active scenario alone would lose the attacker entirely. Host.Start must reset the pending attacker so tests don't leak state.

When enemyUser is null, the alert says "An enemy" and nothing is queued, so an earlier attacker stays as the base's enemy. Tests should check that the fallback text appears and that the enemy uid is unchanged. Another test should attack during a battle, confirm no RevengeButton shows and the opponent is kept, then confirm that revenge targets the attacker after returning home.